The 3D field maps view no longer compiles against the current shared libraries. The colour helper it calls to build viewport settings has moved to a different namespace and type. The base layer object no longer exposes the path member used to name screen-capture PNGs. A Windows API Code Pack using directive is also no longer needed. The view should build again and keep its current behaviour.

This view builds its viewport settings by parsing `_backgroundColor` with `SKColor.Parse` and converting it to an RGB format through `CropRecordsPCL.SwatMaps.SwatMapColors.ToRGBFormat`. That helper now lives at `CropRecordsPCL.TalreVans.TalreVanColors`, so I point the call there and leave the parsing unchanged. The comment notes that `SKColor.Parse` throws on a bad stored colour, unlike `GetSceneBackgroundColor`, and this update keeps that as it is. The screen-capture loop names each PNG from `baseLayer.filePath`. The layer type now exposes `FileName` instead, so I read that. `Path.GetFileName` and `Path.ChangeExtension` still wrap it, which means the output name stays the same whether `FileName` holds a bare name or a full path. I should confirm what `FileName` actually holds. The `Microsoft.WindowsAPICodePack.Shell.PropertySystem` import is unused, and several sibling views drop the same Code Pack imports, so I remove it here too. The dialogs import stays, because this file still uses it.

I'm not adding a fallback for the colour parse, since that would be a behaviour change beyond this fix. A test, or at least a manual check, should confirm two things. First, a valid hex background still produces the same `ViewportSettings.BackgroundColor`. Second, screen capture writes the layer file's name with a `.png` extension into the chosen folder.